When the game starts from the Loader scene, the ball does not keep hopping along the moving stream of platforms. With no hazards on the track it should live on and keep scoring. A ramp should still double the next hop and pass over the skipped platform. Both behaviours must work when the game is started the way a player starts it, through the Loader scene.

Today each platform's SetPlayerParentCollider trigger is a box of size (1, 0.2, k_BrickCount) with no offset. That is as wide as the platform and only a thin slab at its level. The ramp's box is 0.3 high. Probably the ball on its way down is not caught until the hop is already over, so parenting and the next hop go wrong. The full-width trigger also likely still overlaps the ball as it takes off toward the next platform, or catches it over the platform a ramp means to skip. I want the trigger to reach half a unit above the platform's top: size 0.6 high, centre raised by 0.2. It should be narrow in x, 0.5 wide, so the ball that is leaving is clear of the neighbour's trigger. The ramp rises to 0.5 high for the same reason, so the ball lands in it before the hop ends and the doubling takes effect. I prefer resizing the colliders to touching hop timing, because the colliders are the part that misses. Spike and moving-spike sizes stay as they are.

Tests should start through the Loader. One should pin down that, with every hazard pool cleared, after a tap, a swipe and 5 seconds the same ball is still there, Data.TotalAttemts is 0 and the score is at least 10. The ramp slow-motion test should pass from the Loader too.